The hand-maintained ABI interface for ICanvasVirtualImageSource no longer fits the current WinRT interop runtime. Its event-source table still names the old EventSource type, which now lives under the ABI.WinRT.Interop namespace, as the sibling control interfaces already expect. The interface also cannot fully serve a native object reached through dynamic interface casting: calls like SuspendDrawingSession, Invalidate, Resize, Recreate and the AlphaMode getter need to reach the native vtable, and managed implementations need a complete vtable to be handed out. Please bring it in line so Win2D builds and these calls work.

Right now this ABI interface holds a ConditionalWeakTable of per-object event sources typed with global::WinRT.EventSource, a token table for RegionsInvalidated, and a set of UnmanagedCallersOnly entry points such as Do_Abi_SuspendDrawingSession_2. Beyond that, the only projection-side member I can rely on is the Dpi forwarder, which casts through IWinRTObject to ICanvasResourceCreatorWithDpi. The other files in this round (ICanvasControl, ICanvasVirtualControl) are moving their event-source tables to global::ABI.WinRT.Interop.EventSource, so the runtime type has evidently moved and this file has to follow, or it stops compiling.

The type rename is the easy part: both the field type and its initializer switch to the ABI.WinRT.Interop name. The larger need is that a native object surfaced as ICanvasVirtualImageSource through dynamic casting needs real implementations of the interface members. I add explicit implementations that fetch the object reference with GetObjectReferenceForType using ICanvasVirtualImageSource's TypeHandle, read ThisPtr, and call through a function pointer at the right slot: 8 and 9 for Suspend/ResumeDrawingSession, 10 and 11 for the two Invalidate overloads, 12 for RaiseRegionsInvalidatedIfAny, 15 through 17 for the Resize overloads, 18 for Recreate and 21 for the AlphaMode getter. Each keeps the object alive with GC.KeepAlive after the call. The same pattern is going into ICanvasDevice, so staying consistent with it seems better than inventing another dispatch style.

For parameters I marshal the CanvasDrawingSession with MarshalInspectable and the ICanvasResourceCreator with MarshalInterface, using CreateMarshaler2, GetAbi and DisposeMarshaler in a finally block so the reference is dropped even when ThrowExceptionForHR throws. Rect, Size and float values pass straight through by value, and the AlphaMode result comes back through a pointer to a local. For RegionsInvalidated I add a small sealed EventSource_RegionsInvalidated deriving from WinRT.TypedEventSource, built from the same object reference. I still need to check that the index I pass to its base constructor matches how TypedEventSource reads it against the add/remove slots, which sit at 13 and 14 in the vtable. Getting that wrong would break event subscription without any compile error.

In the other direction, managed implementations handed to native code need a vtable. InitAbiToProjectionVftablePtr allocates room for the IInspectable vtable plus sizeof(nint) * 16, copies AbiToProjectionVftable into the front, and fills slots 8 through 18 and 21 with the Do_Abi_* entry points. Slots 19 and 20 are not filled here, so I need to check what belongs there before relying on the table. I also add Do_Abi_add_RegionsInvalidated_7, which zeroes the token first, resolves the managed object with FindObject, wraps the native handler with the ABI TypedEventHandler FromAbi, records it in a token table, subscribes, and turns any exception into an HRESULT after SetErrorInfo.

One wrinkle: the file already has _RegionsInvalidated_TokenTables, and I am introducing _RegionsInvalidated_tokenTables, which differs only in case. The existing remove entry point, Do_Abi_remove_RegionsInvalidated_8, has to look tokens up in the same table that add writes to, or removal will silently fail. I need to confirm which table it uses and unify them if they differ. I also need to make sure the Do_Abi_* names the vtable points to (Resize_9 through Resize_11, Recreate_12, get_AlphaMode_15) exist with matching signatures. Where AbiToProjectionVftablePtr actually gets set from the new initializer also still needs a look.

Tests should pin down several things. Each projected call should reach the intended native slot, in particular the two Invalidate overloads and the three Resize overloads, where an off-by-one slot would call the wrong method. A native subscriber should be able to add and then remove a RegionsInvalidated handler through the CCW and stop receiving events afterwards. The drawing-session marshaler should be released even when the native call fails.